In the sandbox explorer, the undo handler crashes with a null reference when the first selected item is not a SandboxTreeItem. If it is a SandboxTreeItem whose handle is not a wrapper, nothing is undone. Undo should still work using a valid item elsewhere in the selection.

Right now the handler takes the share root from selectedFiles[0] cast with "as SandboxTreeItem" and reads .Handle straight away. If the first entry is some other kind of object, the cast yields null and dereferencing it throws. If it is a SandboxTreeItem whose Handle is not a SandboxItemWrapper, the later "itemHandle1 is SandboxItemWrapper" check fails and the whole undo is skipped. That happens even when later items would have provided a usable root. I'll search the list with selectedFiles.Find for the first SandboxTreeItem whose Handle is a SandboxItemWrapper. That matches exactly what the downstream check needs, so I'm not only guarding against null on element zero.

The root can still come from an item that the earlier filtering dropped. I'm keeping that behaviour and saying so in the comment. If nothing matches, Find returns null, so itemHandle1 has to be null-guarded. The existing type check then still skips the undo with no exception. Tests should cover three cases. A selection that starts with a non-tree item and then has a valid item should undo. A selection with no wrapper-backed item should do nothing and not throw. An all-valid selection should behave as before.